Several receipt operations in ReceiptProcessService fail as soon as they are called: creating a receipt stops at the duplicate check and the defaults step, and editing a receipt header, deleting a receipt line and adding lines to an existing receipt all throw NotSupportedException. Receipts that should be booked for an appointment are never marked. These paths should behave like the matching receipt and shipping services already do, so that inbound orders can be created, maintained and booked through this service without falling back to older code paths.

Every one of these methods is a stub today. CheckDuplicate, SetDefault, Edit, DeleteDetail, AttachReceiptDetails and AutoSetAppointment all throw NotSupportedException. The service also reads unity, repo, unitOfWork, sysSetting, baseService and the other caches, but I see nothing that fills them from the work context. So I start with a constructor that takes IWmsWorkContext, resolves each dependency, and creates the processDetails list and the orgProcessDetailMap. InboundInfoService needs the same kind of constructor, and ReceiptSignService should build its ReceiptRelatedData from its own repo.

For CheckDuplicate I follow ReceiptService.CheckDuplicate instead of inventing new rules. I considered calling that method directly, but it checks a copied receipt, not a ReceiptEditDTO. The rules stay the same. A blank EXTERNAL_RECEIPT_ID skips the check. The owner's SYS-10001 setting decides the rest. If the setting is missing, blank or "Y", duplicates are allowed. "N" makes EXTERNAL_RECEIPT_ID unique on its own. Any other value is a comma-separated list of extra receipt fields that must not all match at once. A name in that list that is not a property of receipt is a setup error and raises Inbound_000196. The query leaves out cancelled receipts and only uses fields that have a value on the DTO. The error message lists each field with its value, then Inbound_000197 naming the receipt it clashes with, under code IN000006.

SetDefault follows ShippingOrderProcessService.SetDefault. If SKU_OWNER_ID is empty it takes OWNER_ID, and the receipt starts as New. This matters because Create probably reads the owner's flow settings by SKU_OWNER_ID right after this step.

Edit registers IN_POST_EDIT and then runs these checks: the receipt exists, its status still allows a repair, the owner, type and source have not changed, and the vendor, carrier, customer, transport mode and workbench it names all exist. It then copies the DTO onto the receipt and onto its arrival, transport, partner and UDF rows. It leaves out the id, warehouse, owners, statuses, totals, creation stamp and IS_APPOINTMENT, because the lines and steps own those values. It sets isEditOrder so the status and steps are left alone, stamps UPDATED_BY and UPDATED_DATE, and clears the cached orderDTO so it is rebuilt from the edited receipt. DeleteDetail requires that the line exists and is still New. It sets isCancel and isDelete, batch-deletes the serial, UDF and lot rows first and the detail row last, and adds the line to processDetails so the caller's UpdateOrder takes it off the totals.

AttachReceiptDetails only acts on operation "new". If the service has not been Init'ed it uses the first line's RECEIPT_ID. I reuse CreateDetail instead of writing a second insert path. The status check is skipped when IsCheckStatus is false or isMathStatus is true, which I do by temporarily setting Options.IsIgnoreStatusCheck and restoring it in a finally block so a failure cannot leave it changed. AutoSetAppointment follows InboundInfoService.TrySetIsAppointment. It does nothing if there is no partner row, if the row is already "Y", or if the receipt came from OMS. Otherwise it needs SYS-10111 to name an active constraint with RECEIPT or VENDOR conditions. Every group must be satisfied, the vendor group checked against the vendor's edit model, and only then is IS_APPOINTMENT set to "Y" on the partner row.

Tests should cover these cases:
- a duplicate under "N" and under a field list;
- an unknown field name in the setting;
- the rule that a cancelled receipt never counts as a duplicate;
- that Edit leaves the totals and status untouched;
- that deleting a non-New line is refused and that the child rows go with the line;
- that the ignore-status option is restored after an exception;
- that an appointment is set only when both condition groups pass.